The award-amounts reference-list test covers two things at once: that saving with no points keeps the panel open and flags the field, and that a real amount reaches the amounts selector. The empty-save half is no longer something we want this test to pin down. The test should cover only the add-and-select path, and stale imports should go.

Right now the test signs in as a tenant admin, renders AwardAmountsPage, waits for "No records" and opens the panel with "Add Award Amount". It then saves immediately and asserts that the number input in the offcanvas has "is-invalid" and that the store's AwardAmountEditModel set is empty. Only after that does it type "50" and save again to check that the amount reaches the selector. The first save is the part I am dropping. I want a single, clear test about an amount typed in the panel reaching the selector. Whether empty-points validation is still enforced, and whether some other test should check it, still needs a look. I should not leave a claim about it hidden in this name.

Once the store assertion is gone, the test no longer uses AwardAmountEditModel, so its using for the AwardAmounts models goes too. The new name should describe only the happy path. The remaining steps, which type "50" and save, should still show that the new amount appears as a selectable option. I am also removing an unused static import of HxPageSizeButton from the DocumentTypes page while I am tidying imports.